The updater trusts the release manifest too readily. The parsing tests never check that a manifest with a malformed version, a download or update-package address outside the configured update base URL, or a SHA-256 that is not a proper hex digest gets rejected. A bad or tampered manifest should fail parsing instead of steering the updater to unexpected files. We need a test that pins this behaviour down.

The test class already spins up a local server with World.Serve, and the HW_UPDATE_BASE_URL environment variable is read after that call. I take it the harness sets that variable to point at the served root. UpdateFeed.ParseManifest turns the manifest JSON into a model whose Package.Url carries the optional updatePackage address. No test covers the validation rules. A change to the parser could quietly start accepting a short version like "1.8", a setup or package address on another host, or a hash such as "xyz", and nothing would catch it. Whether the parser enforces all of these today still needs checking against UpdateFeed itself, and the test will show it.

I want one test that builds manifests from a small lambda. That way each case changes exactly one field while the rest stays valid. The positive case is a well-formed manifest with version "1.85", setup and zip addresses under the base URL's releases path, and a 64-character hash. It has to parse and return the package address unchanged. The negative cases each expect InvalidDataException: a short version, a foreign download address with no package, a foreign package address with a good download, and finally a bad hash. The lambda captures the hash variable, so reassigning it before the last call affects the top-level hash field, the only one that call emits. No production code changes.